After the app restarts, the end-of-level screen's Share and Save to Camera Roll buttons should do nothing until a new screenshot is taken. Today nothing guarantees this, so a fresh start could act on a screenshot that does not belong to it. The existing test should cover this.

The current test takes a screenshot, clicks SaveToCameraRoll, and checks that the file exists and that an "Image Saved:" dialog opens. Nothing checks what happens after a restart. If the screenshot reference lives in state that survives a restart, a fresh session could save or share stale data. If the handlers assume a screenshot exists, they could fail. I want a fresh start to hold no screenshot, and both button handlers to return quietly when there is none: no file written and no dialog. The screenshot state probably needs resetting at startup, and the share and save paths need a guard. Both still need a look.

The test extends the existing case. It cancels the open dialog so a later null check means something, deletes the file, restarts, and waits for the main menu to be open. Then it switches to EndLevelScreen, clicks both buttons, and asserts there is no file and no dialog. Reaching the end screen with SwitchScreen has to work reliably. Today SwitchScreen ignores a request whenever currentMenu equals the target, even while a switch to another screen is pending. I am narrowing that rule: it should ignore the request only when the target is already pending, or when it is current and nextMenu is None.